When a finite acquisition asks for a large per-channel sample count on many channels, the total can pass the int range. The 128,000,000 total cap is then not applied. The count should be cut to the cap, so the task does not fail or pass an uncut count on to the board.

Both the SamplesToAcquire getter and the later code that sets _actualSamplesToAcquire test _samplesToAcquire * Channels.Count against 128,000,000. Both operands are int, so the multiply is done in int. For large counts, such as 120,000,000 or 100,000,000 per channel across all channels, the product wraps, often to a negative number. The check then fails and the full per-channel count goes through uncut. Further on it is probably refused for exceeding board memory. Widening one operand to long before the multiply keeps the comparison exact. It also keeps the same form and limit, so the cut value, 128,000,000 divided by the channel count, is unchanged. The alternative is comparing against 128,000,000 / Channels.Count. That also avoids the overflow, but it divides by Channels.Count before the check, so I keep the product form.

Both sites must get the same fix. Otherwise the getter and the value sent to the board disagree. The cut branch divides by Channels.Count, but it is reached only when the product exceeds the limit, so zero channels cannot get there. A test should start a finite task on all channels with an overflowing count and check that SamplesToAcquire returns the cut value, for example 6,400,000 and 4,000,000.